The On-hook wrappers for BossDoorChallengeCompleteUI and its nested BindingIcon class do not build. Their hook events, such as the one for BindingIcon's SetAllUnlocked, refer to handler and original-method delegate types that are never declared. As a result, mods cannot hook these methods at all: the constructors, GetBindingIcon, Sequence, ShowAchievements, Start and Update on the UI class, and the constructor, DoAllAppearAnim, DoAppearAnim, SetAllUnlocked and SetAlreadyVisible on BindingIcon. The wrappers should compile, and each event should take a handler that receives the original method and the instance, plus the method's own arguments.

Right now the nested classes under namespace On for BossDoorChallengeCompleteUI declare event accessors that call HookEndpointManager.Add and Remove with a generic argument like global::On.BossDoorChallengeCompleteUI.BindingIcon.hook_SetAllUnlocked. Nothing in the file declares those delegate types, so the generic argument does not resolve and the wrapper class fails to build. The same gap probably shows up in sibling wrappers such as SetParticleScale, SlopePlat, KeepRotation, PlayMakerUGuiSceneProxy, ParticleSystemAutoDisable and ParticleSystemAutoRecycle. Those classes get the same kind of fix in this batch: orig_ and hook_ delegates for the constructor, Start and Update.

The fix is to declare, for every hookable method, a pair of delegates. The orig_ delegate takes the instance as self, followed by the method's parameters. The hook_ delegate takes an orig_ delegate first, then the same self and parameters. Each gets EditorBrowsable(Never), matching how the rest of the hook surface is kept out of IntelliSense. I could instead switch the events to Action or Func types, or to a shared generic delegate. But the event bodies already name the hook_ types by their fully qualified path, and the other wrappers follow the orig_/hook_ convention. Keeping that convention means no event body has to change.

Placement matters because of the nesting. BindingIcon's delegates have to sit inside the nested BindingIcon class, after its last event, so that On.BossDoorChallengeCompleteUI.BindingIcon.hook_SetAllUnlocked resolves. The outer UI class's delegates go after the nested class closes, inside BossDoorChallengeCompleteUI. Both scopes get their own orig_ctor and hook_ctor. That is legal because they live in different classes, but every reference has to pick up the right one, and an unqualified use inside BindingIcon binds to the inner pair.

The parameters follow the methods. DoAllAppearAnim and DoAppearAnim take a float, which I name value. GetBindingIcon takes an int, num. SetAlreadyVisible takes two bools, flag and flag1; those names are unclear but harmless, since delegate parameter names do not affect binding. I am declaring every delegate with a void return. The event accessors only care that the type exists. Even so, I still need to compare GetBindingIcon's and Sequence's real return types against these declarations, because a mismatch would only surface at runtime when HookEndpointManager binds the hook.

Beyond this file, the other wrappers in the batch need the same treatment. Any IL-namespace counterparts that refer to these names need a look too, though they probably use their own manipulator types. Whitespace and brace placement differ across these files; in PlayMakerUGuiSceneProxy the closing class comment moves. That is cosmetic and should not change the namespace layout.

A test should first pin down that the assembly compiles. It should then subscribe to one hook per scope and check the handler fires: one on the outer class, for example On.BossDoorChallengeCompleteUI.Start, and one nested, On.BossDoorChallengeCompleteUI.BindingIcon.SetAllUnlocked. Each handler should receive a callable orig and the right self. Where it can be set up, one parametrised method such as DoAppearAnim should confirm that the float argument reaches both the hook and the original. Removing each handler should also work without throwing.